Every integration test spells out the full "api/sport-analyse/..." prefix on each request, which is noisy and easy to get wrong. Assertions also compare objects by serialising them to JSON strings, which is brittle. Tests should use short relative routes and compare values directly.

Right now each test passes absolute paths such as "api/sport-analyse/admin/sections" to CallAsync and CrudAsync. Some assertions project JSON nodes into anonymous objects and compare them through the ToJson extension on HttpClientExtensions, so the checks depend on serializer output: property order, casing, spacing. I would rather set the base address once, in the SportAnalyseFactory constructor, through ClientOptions.BaseAddress, using "http://localhost/api/sport-analyse/" with a trailing slash. Then relative URLs like "admin/sections" and "public/pay/ten-pay/{id}" resolve under it. The trailing slash matters, because without it the last segment would be dropped. Relative paths must not start with "/", or they would skip the prefix.

That base address should then carry over to every client the factory creates, whether through CreateClient, SignIn or Admin, though the latter two still need a look. Once that holds, the existing tests get trimmed to relative URLs. The ToJson-based asserts become comparisons of string sequences, after which ToJson has no callers and goes away. The new pay tests can rely on relative routes from the start. What the tests must pin down is that the same endpoints are still reached.